The audio fields in TransformCarController have names that hide what they hold. The array of AudioSource components is called `sound`, the engine source taken from it is called `sounds`, the speed that triggers the brake sound is called `diffSpeed`, and the flag that tracks whether the engine clip is playing is called `isfirstTimePlay`. Someone reading addsound, lesssound or the gear logic cannot tell which source is which without going back to Start. I want these private fields renamed so each name says what it holds, with no change to how the car sounds or behaves.

Start collects every AudioSource on the object into `sound`. It takes index 0 as `sounds`, index 2 as `brakeSound` and index 3 as `carIdleSound`, and sets the engine volume to 1.5. It also stores half of MaxSpeed in `diffSpeed`. The gear-change branches set the pitch of `sounds` to one fixed value per gear, from 1.0 in first to 1.2 in fifth. addsound raises that pitch by 0.0008 per call up to about 1.4 and uses `isfirstTimePlay` to keep Play from restarting the clip on every call. lesssound starts the brake sound once `velo` reaches `diffSpeed` while braking, and lowers the engine pitch by 0.009 while it is at or above 1.1. Another branch clears `isfirstTimePlay` after moving the car along z, so the next addsound call starts the engine again.

The problem is readability only. `sound` and `sounds` differ by one letter, yet one is the array and the other is the engine source. `diffSpeed` suggests a difference when it is a threshold. `isfirstTimePlay` reads as "this is the first play", but it is set to true after the engine plays and to false when control passes to idle. That is the opposite of what its name suggests, and it makes the idle branch in addsound hard to follow.

I will rename the array to `audioSources`, the engine source to `engineSound`, the threshold to `brakeSoundSpeed`, and the flag to `isEngineSoundStarted`. The new flag name describes its real meaning, so every existing true and false assignment stays the same and no logic needs to flip. I considered a second option that the code itself suggests: give index 1 a name too, or look sources up by clip instead of by position. Either would change behaviour or depend on the scene setup, so I am keeping the indices exactly as they are. The existing comment that at least four AudioSource components must be present still holds.

All four fields are private, or use default private access in the case of the array, so nothing outside the class should be able to depend on them. That is probably true, but I still want to search the project for any reflection or SendMessage use of these names before I finish. The public fields, including `isTimerActive`, keep their names, so serialized inspector values are not affected. Private fields are not serialized unless marked, so no data is lost on rename.

Every use has to change together: the assignments in Start, the five pitch settings in the gear logic, the flag reset after the z movement, the whole body of addsound, and both checks in lesssound. I will also update the comment in addsound that names the flag, so it does not refer to a name that no longer exists.

There is nothing new to test. A manual play-through should confirm that the engine pitch steps up with each gear, the idle sound takes over in first gear, and the brake sound plays only at or above half of MaxSpeed. The project should compile with no leftover references to the old names.